The shield effect does not last as long as intended, and its lifetime changes with frame rate: at low frame rates it ends early and at high frame rates it lingers. The shield should disappear after its configured existence time, however fast the game runs.

Activation starts OnUpdate with InvokeRepeating at a 0.02-second interval, and OnUpdate adds Time.deltaTime to time on every call before comparing it with ExistTime. The trouble is that Time.deltaTime is the length of the current frame, not the time since the last invoke. When frames are longer than 0.02 seconds, the callback can run more than once in a frame and adds the full frame delta each time, so the timer runs fast. When frames are shorter, some frames have no callback, so their time is never counted and the timer runs slow.

Rather than changing the increment to the fixed 0.02 step, which would still drift if invokes are skipped or batched, I'll record Time.time in a new startTime field when the shield starts, after ExistTime has been reduced by 2. OnUpdate then sets time to the difference between Time.time and startTime. Because time is recomputed on each call instead of accumulated, it starts correctly at every activation, and a leftover value from an earlier activation cannot carry over. Time.time follows the time scale, as deltaTime does, so pausing behaves as before. A test should check that the shield expires close to ExistTime at both low and high simulated frame rates.